When I press on a scroll bar's thumb, drag it away and bring the pointer back to where I pressed, the bar should end with the value it had before. This matters on long ranges, like a Maximum of 1000, where one pixel spans several values.

I suspect the thumb drag works the value out fresh from the pointer's pixel position on every move. On a range as long as 1000, one pixel covers several values, so rounding moves the value even when the pointer is back on its starting pixel. The cause is probably the mapping from pixel to value, not the release handling, because the ThumbTrack, ThumbPosition and EndScroll sequence the test already checks looks right. I would rather base the value on the one held at press time, plus the pointer's offset from the press point. A zero offset then gives back exactly the starting value, and I avoid fine-tuning the rounding rule, which would still drift on some ranges.

The test should set Maximum to 1000 and Value to 500. It presses on the thumb at (7, 105), moves to 120, moves back to 105 and releases. It then asserts that Value is still 500. I put it before the mouse-wheel checks, which reset Value to 0, so those checks stay as they are.